Loading tags in the background makes the page unreliable. The busy indicator and tag list are updated from a worker thread, and if fetching tags fails, the page stays busy forever. UI updates should happen on the main thread, and the busy state should always clear even when loading fails.

Right now the constructor starts a Task.Run that waits 300 ms and then sets IsBusy. It awaits RestClient.GetTags(8, 1), assigns Tags, clears IsBusy, and finally sends a message through MessagingCenter. All of this runs on a thread-pool thread. Setting bound properties there probably raises property-changed notifications off the UI thread, which Xamarin.Forms does not reliably support. If GetTags throws, IsBusy is never reset and the exception vanishes inside the unobserved task.

I'll keep the Task.Run and the delay so the network call stays off the UI thread. I'll fetch into a local and marshal only the property writes through Device.BeginInvokeOnMainThread. I'll wrap the fetch in try/catch/finally, logging the exception with Debug.WriteLine and clearing IsBusy in finally. The MessagingCenter send still runs after the try block, even on failure. Whether its listeners expect a background thread still needs a look. A test should check that IsBusy ends false when GetTags fails.